The camera-collision routine in SceneCameraMode_HeroMainRevive's updatePos is hard to follow because its locals carry meaningless names such as num, num2 and flag. A reader has to trace every use to work out that one holds the zoom the camera should settle at, one holds the nearest blocking hit, and one records whether the cast's start point is already inside solid geometry. Please rename these locals so the method reads on its own, with no change to how the camera behaves, what counts as a blocking hit, or how zoom is damped and clamped.

Right now updatePos starts a local at desiredZoom and sets the ray origin just in front of the pivot, pointing backward along -forward. It checks for overlaps there and sets a boolean when it finds a collider that is neither a trigger nor attached to a rigidbody. Depending on that boolean it uses a RaycastAll from further forward or a SphereCastAll. It sorts the hits, tracks the nearest qualifying distance in a second float, and overwrites the first local with the hit's depth behind the pivot in pivot space. It then smooth-damps currentZoom toward that value. Moving out uses 0.1 and a clamp between nearZoomLimit and desiredZoom. Moving in uses 0.15 with no clamp. The comments already explain all of this, but the names num, num2 and flag force readers to map the comments back to the variables.

The fix is a rename only. num becomes targetZoom, because it is the zoom the damping heads toward. num2 becomes nearestDist, because it guards the loop so only the closest solid hit sets the target. flag becomes startOverlaps, because it means the cast origin sits inside a blocking collider. I'm not touching the structure either. The odd double negation !(attachedRigidbody != null), the 0f - z form, and the shared zoomVelocity all stay. Rewriting them could look harmless, but a rename-only pass keeps review trivial and leaves behaviour plainly unchanged. I'm also not pulling the repeated trigger/rigidbody test into a helper, though it appears twice. That would be a separate change.

All three are method locals, so nothing outside updatePos refers to them and no other file needs to change. I need to rename every use inside the method: the loop's comparison and assignment, the currentZoom < targetZoom branch, and both SmoothDamp calls. Then no stale name is left behind. Fields like rayHits, ray, currentZoom and desiredZoom keep their names, because other code in the class probably uses them.

No new test is strictly needed, since the compiled logic is identical. If there is coverage of this camera mode, it should still show the same things. The camera pulls in to the nearest non-trigger, non-rigidbody hit. It falls back to the raycast when the start point overlaps. Zooming out never goes past desiredZoom, while zooming in may drop below nearZoomLimit. A quick scene check with the hero backed against a wall should look unchanged.